The production-order form still refers to the old ProductionOrders column accessors for status and document number, while the rest of the add-on uses the SBO-suffixed accessors. The released-only choose-from-list filter and the document-number field need to point at the same columns as everywhere else, so the form keeps compiling and filtering correctly.

Right now this form builds its choose-from-list condition from BxCoreUtility.DBColumnName of ProductionOrders.StatusColumn, compared with "R" (released). It builds the document-number item's caption and normalized column name from DocNumColumn. Across the other forms these accessors are being replaced by ProductionOrderStatusSBOColumn and DocumentNumberSBOColumn, and the grid code already reads DocumentNumberSBOColumn. If this form keeps the old names, it is probably out of step with the dataset and may no longer build. So I switch the three references to the SBO-named columns and leave everything else alone, including the hard-coded "R" literal. I keep it, even though other forms use VVProductionOrderStatus.ToString(Released), because swapping it isn't part of a rename.

I should check that DBColumnName of the new status column still resolves to the same database alias, so the condition keeps filtering to released orders. I also want the caption resource for the new document-number column to resolve. A test should open the form and confirm that only released orders appear in the list and that the label text is unchanged.